The QuantityElement class in the JavaScript scripting code keeps the quantity it builds from a parsed literal in a private field named `_q`. That name tells a reader nothing, and it is easy to confuse with the local variables `q1`, `q2` and `q4` used in the same methods. One call also wraps `unit.Value` in a redundant cast to object before scaling. I want the field to carry a descriptive name and the noise removed. Behaviour must not change: `Value` and `Evaluate` should return exactly what they return today.

QuantityElement builds a scriptable quantity while the parse tree is being processed. Depending on the production it either scales a unit by a parsed amount, multiplies a quantity by a unit, or divides one. Where a matching unit is found through `prov.FindUnit(this.Unit)`, it prefers scaling that unit. Every branch writes its result into the private field `_q`. The public `Value` property and the `Evaluate` override both just return that field. In one multiplication branch the call sits inside a try/catch that swallows the exception, so the field can stay null, and the comment there names the field explicitly.

The trouble is readability, not behaviour. `_q` sits beside locals called `q1`, `q2` and `q4`, which also hold quantity elements. When I scan a line like `_q = prov.Multiply(q1.Value, u1.Value)`, it is not obvious which `q` is the stored result and which is an operand. I am renaming the field to `_quantity` rather than something like `_value`, because `Value` is already the public property name and a field with nearly the same name would blur the difference between the backing store and the accessor. Since the field is private and only used inside this class, the rename touches nothing outside the file. I still want to search the project for reflection or serialization that refers to the field by name, though I expect to find none.

While I am on the scaling line in the first branch, I am dropping the `as object` on `unit.Value`. The value is passed to `prov.Scale` either way, so the cast probably adds nothing. I should confirm that `Scale` has no overload that would bind differently once the argument is no longer typed as object. If `UnitConstantElement.Value` is already object, the call stays identical. The comment in the swallowed-exception branch has to mention the new name so it stays accurate.

For tests, the point is that nothing observable moves. Each production should still give the same `Value` and `Evaluate` result: a plain amount-with-unit literal, multiplication and division both with and without a unit found by `FindUnit`, and the case where multiplication throws and the element evaluates to null. Amounts must still parse with the invariant culture, so "2.5" gives 2.5 regardless of locale.